The optional-services history view always prints its table at the left margin, so it can't be nested under a parent heading the way coupon and EMD views are. Callers also can't easily ask how many services were stored. Both are needed to compose it consistently within larger history output.

Right now OptionalServicesVisualizer.Print takes only the StringBuilder and an asHtml flag. It hardcodes indent 0 in the PrintHtml call and calls table.Print with no indent at all. Sibling visualizers like CouponVisualizer and EmdCouponVisualizer already accept an indentLevel. They pass it unchanged to HTML as tableIndent and multiply it by four for text. I'll follow that same convention rather than taking a raw space count, so callers can treat every visualizer alike. The new parameter defaults to 0, so existing call sites keep today's output. The text path now names tableIndent explicitly, and that name needs to match the table's parameter, which other files are also renaming to.

I'm also adding a Count helper that returns Services?.Length ?? 0. That way a null array, for example from an event that never stored services, counts as zero instead of throwing. Tests should check three things. With level 0, output is unchanged. With level 1, the text table is shifted four spaces and the HTML gets level 1. Count is 0 for null and for an empty array.